Record classes across the codebase set their default state with bare numbers: XCurrent = 1 and XStatus = 2. Nobody can tell what those numbers mean without digging. Defaults should be expressed through the existing named values for "current" and "active" status. That makes intent clear and keeps all classes consistent if the values ever change.

Right now the constructor and the initializer in this Drug class each assign XCurrent = 1 and XStatus = 2, next to the other audit fields taken from MDGVar (CurrentUserID, ReadPrivilege, WritePrivilege). The same two literals repeat in the matching methods of many other entity classes: Prescribe, User, Acupuncture, Usage, Reason, XArticle and more. The meaning lives only in the reader's memory. I'll assign (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived instead. I'm assuming those members stay equal to 1 and 2, so stored data and queries that filter on these columns keep working. I'll confirm that against the enum definitions before relying on it.

Both initialization paths in this class need the edit, and I'll apply it mechanically everywhere so no class is left with literals. Pulling the shared defaults into a base class would be cleaner, but it would be a much larger structural change. A test should construct a fresh instance and call Init, then assert that XCurrent and XStatus still come out as 1 and 2.